When a view DLL contains an abstract base class that implements IDeviceView, and a concrete subclass derived from it, GetInitializedView can return null or fail instead of giving the usable view. It should load the concrete view. The icon stream should also be released after the icon is read.

GetInitializedView scans asm.GetTypes() and takes the first type with IsClass true whose GetInterface("IDeviceView") is non-null. An abstract class passes both checks, so when the base comes first in GetTypes order, vType points at something that cannot be instantiated. Creating it then throws or fails to cast, and the caller gets null. I am adding an IsAbstract == false check to the same condition. I considered preferring the most-derived type or collecting all candidates, but skipping abstract classes is the smallest fix. It keeps the existing first-match rule, and the doc comment and inline comment just need the word "concrete". While in this method, I am disposing icoStream once the Icon has been built from it. Probably the Icon constructor reads the data it needs, but I should confirm that before relying on it.

For the test, I compile a small assembly into the Views profile directory with an abstract Base that implements IDeviceView and a Concrete subclass. It asserts that the returned view's type name is "Concrete", then deletes the DLL.